The sync web service client hardcodes 0 as the only accepted response version for SubmitItems and GetLatestItems. If the result types ever move to a new version, the client rejects valid responses. The accepted version should follow each result type's own declared version.

Right now, after SubmitItems and GetLatestItems deserialize their results, each checks result.Version against a literal 0. On a mismatch it throws SyncClientException, formatting c_unsupportedVersionMessageFormat with the received version and that same 0. The literal has nothing to do with the result types. If SyncSubmitResult or SyncLatestItemsResult changes its version, these checks break without warning, and the error message reports the wrong expected value. I'll compare against SyncSubmitResult<SyncItem>.CurrentVersion and SyncLatestItemsResult<SyncItem>.CurrentVersion, and pass the same value into the message so the check and the message always agree.

I'm not adding a shared client-side constant, because the two result types may version independently. Each check should name its own type. I'm assuming CurrentVersion exists on both types and currently equals 0. That still needs confirming; if it holds, behaviour stays the same today. A test should feed each method a response whose version differs from CurrentVersion and assert that the exception message contains both numbers. It should also confirm that a matching version passes.